The data entry tests cover only the paper logbook. The quota halibut path is untested: setting up a vessel licence, entering halibut trips, and reading them back after the program restarts. The halibut screen also opens a message when no licence exists yet, and a test that clicks through it can hang on that dialog. We want the quota halibut job covered the way a user does it. Bad entries (an invalid licence, an impossible gear-end time) should be refused. Good trips should come back intact after a restart, including the first row of the other-catch grid, with no errors logged.

The existing tests drive the main window by calling PerformClick directly on menu items and toolbar buttons. That works for the paper logbook because none of those clicks opens a modal dialog. The quota halibut path is different. Opening the halibut logbook when no vessel licence is stored offers the licence screen through a dialog. A bare PerformClick would sit inside that modal loop, and the test would never get control back.

I want every user-level click to go through one small shared helper that wraps PerformClick in RunUntil. From the summary I'm writing for it, RunUntil is the mechanism that closes any dialog a click opens and keeps its message in Dialogs. I should still confirm it behaves that way when the callback itself is what opens the dialog. Routing all clicks through the helper, including the existing device-menu selection and the paper logbook steps, gives one consistent way to click. It is better than special-casing only the halibut buttons and finding the next dialog by a hung run. The paper logbook test still asserts Dialogs is empty, so it continues to prove that path raises nothing.

The new test starts the window in "Quota Halibut" mode and opens the halibut logbook. It asserts exactly one dialog, the no-licence prompt. It then goes to the licence screen, fills the first row, and saves with a year that should be refused, expecting no vessel stored. It then saves again with the current year and expects a single vessel with licence number 77. I'm keeping these assertions about stored records and not about how the screen decides, since the stored outcome is what matters to the user.

On the logbook itself I fill a trip with a gear end of 25:00 and expect the existing required-fields failure message. I then fix it to 12:00 and expect the existing success text exactly as the control shows it. I save a second trip for "Bob" ending at 09:30, close, and reopen. Stepping back with PreviousLogToolStripButton should show Bob first, with the vessel name, 2.5 hours fished (07:00 to 09:30) and 3 kept in the first other-catch row. One more step back should show Ann with her salmon count. Finally the brokers should list the trips in order Ann, Bob, with Ann's salmon record kept as 1, and the program folder should log no errors.

Two supporting changes are needed. The seeded species list needs a "Chinook Slot Size" entry under code 124. The halibut salmon grid probably expects that row, and without it the salmon rows would not line up with what the control builds. The halibut control also has a problem on Mono. With EditOnEnter, the grid starts editing the first other-catch row as soon as AddOtherSpeciesRow adds it, before the row is filled and made read-only. Committing that stale edit blanks the species. Cancelling the edit right after the row is added, before the CellValueChanged handler is attached, avoids this without altering the grid's edit mode for real users.

The test has to pin down the details most likely to break. The first other-catch row must survive a save and reload with its value intact, which is the Mono blanking case. Hours fished must be derived from gear times. The order of trips must be preserved across a restart. The dialog count must match exactly: one prompt when no licence exists, and none anywhere on the paper path.